When the environmental tax source registration (061017019) is submitted successfully, nothing lands in 提交记录: the tax side's event sequence number is never captured, so there is no way to record the submission. The sequence number should be available after a successful submission so the entry appears with its sbxh.

Today this request's DeserializeResponseXml just defers to the base class, so the HZXH value the tax side returns in the response is dropped. QueryHBBAAction already copies ReturnCode and ReturnMessage from the package. The control's commit then has nothing to hand to UpdateDBAfterSendRegistrationData. I'll read HZXH with the same XPath SaveRegistrationDataRequest uses (businessContent/subPackage/paramList[name='HZXH']/value) rather than invent a new lookup. I'll keep it in a public Sequence that defaults to empty. A missing node leaves it empty instead of throwing. Parsing still goes through the base method.

Elsewhere, the action gets its own Sequence copied from the package. Commit saves the report first and, on success, records the submission with that sequence and status Written. A test should submit the registration and check three things: 提交记录 lists it once, the sent row's Sbxh starts with "SX", and the detail contains the chosen pollutant category.